Unicode escape sequences in identifiers (written with a backslash followed by `u` or `U` and hex digits) do not decode correctly in the argument lexer. Both places that handle them should decode these escapes properly, so identifiers written with escapes lex to the intended characters.

Both escape-handling paths check `next == 'U' || next == 'u'` and then call `ReadHexEscape(ch, out surrogate)`. Here `ch` is probably the backslash that starts the escape, not the letter that says which escape it is. `ReadHexEscape` probably uses its first argument to choose between the short `\u` form and the long `\U` form, which differ in digit count and maybe in surrogate handling. If so, passing the backslash means it never sees `u` or `U`, so it takes the wrong branch or fails the decode. The fix is to pass `next` at both sites, since that is the value the condition has already tested. I still need to read `ReadHexEscape` to confirm that it keys off this argument.

The surrogate logic after each call, which stores the decoded char only when `IsIdentifierChar` accepts it, stays as it is. Tests should lex identifiers that use both `\u` and `\U` escapes, including one that yields a surrogate pair, and should go through both code paths.